Reloading the comments window leaks resources and can show duplicates. Each reload clears the panel without disposing the labels and other controls it held. It also builds two new Font objects for every title and kind label. On top of that, it re-adds the current comment list to the list of lists whenever that list is non-empty, so the same comments can appear more than once. With frequent reloads in a long session, GDI/handle usage keeps climbing and the display gets cluttered. Reloads should show each comment once, and they should release what the previous layout used.

Right now `Reload` just calls `CommentsForm_Load`. That method calls `panel1.Controls.Clear()` and then, if `_listOFComment.Count > 0`, adds `_listOFComment` to `_listlistOfComment` again. The comment above `Reload` already says repeated reloads can add the same list more than once, so the duplication is known. Separately, `Controls.Clear()` only detaches controls. It does not dispose them, so every Label built on a previous load keeps its window handle. Each simulation title gets a fresh 14.25pt underlined Font and each type header a fresh 8.25pt bold Font, and nothing disposes either. There is also a path where a control is measured for width and then taken out with `panel1.Controls.RemoveAt(index)`. The `lbl2` just built is left undisposed there.

For the duplication, the smallest fix is to add only when `_listlistOfComment` doesn't already contain `_listOFComment`. `Contains` compares by reference here, which matches the intent: the same list instance should not be registered twice. A different list holding the same comments would still be added, but that isn't the scenario reloads create. I'll update the comment on `Reload` so it describes the new behaviour.

For disposal, I walk `panel1.Controls` backwards and dispose each one before the existing `Clear()`. Disposing a child removes it from its parent's collection, so a forward loop would skip items. Going from the end avoids that, and `Clear()` afterwards is harmless. In the measure-then-remove branch I dispose `lbl2` right after `RemoveAt`. I still need to confirm that the control at `index` really is that `lbl2`, because disposing the wrong object there would be a bug. For fonts, I'd rather keep two form-level fields, one for titles and one for kind headers, than dispose a font per label. The fonts never change, and a shared instance means disposing a label never hits a font another label still uses. Those fields get disposed in the form's `Dispose(bool)` path next to `base.Dispose(true)`.

A test should reload several times and check three things. Each comment appears once. The panel's control count stays stable instead of growing. Controls from earlier loads report `IsDisposed`. Closing the form should dispose both fonts without errors.